After CloseSQLConn is called, the helper still reports its connection as open, so parameter_Query and the other parameterized methods get past their open check and fail later as execution errors. Closing the connection should be reflected in bool_IsConnectionOpen so callers get the normal "not open" handling, and the documentation should describe this.

Right now bool_IsConnectionOpen is set only in the constructor. CloseSQLConn calls conn.Close() and returns true but leaves the flag alone. parameter_Query checks the flag rather than conn.State, so after an explicit close it runs as if the connection were usable, and the query fails with an execution error instead of being caught by the open check. I will clear the flag in CloseSQLConn right after conn.Close(). I am not switching the guards to conn.State. That would also change how a dropped connection is handled, and the existing comments say those cases are meant to surface as execution errors.

A dropped connection still leaves the flag stale. createQuery and execQScalar still do not look at the flag. I will update the property summary and the comment in parameter_Query so they say the flag is cleared on close but not refreshed on a drop. The other parameterized methods probably use the same check and should get the same benefit, but that still needs a look. A test should open the helper, call CloseSQLConn, assert the flag is false, then call parameter_Query and confirm it takes the not-open path.